An asset-info answer for CA certificates is rejected when its card field is empty. CA assets are kept per server, not per card, so these answers never name a card. CA answers without a card should be accepted, and answers for card-bound assets such as dl3 must still name the card.

Today the parser of asset-info answers fails with "element card je prazan" when the card is empty, unless the asset type is Processes or Info. A second check later compares CardId with answer.Card and makes the same two exceptions. A ca answer (AssetType.CommonAccessCardTemplate) comes back with an empty card because the server keeps those assets per server. So both checks reject it, and the refreshed CA certificate never reaches the code that should install it into the user's Root store. I'll add CommonAccessCardTemplate to both exemptions and update the comment, which already warns that the two must stay in step. Dropping the card check altogether would be too loose, because card-bound types still need it.

The test in this file should pin down both sides. It builds one answer with card set to "" and parses it as ca with a null card id, which must succeed. It then parses the same answer with its asset_type set to dl3 as dl3, which must fail.